When a saved NDI source is restarted, PTZ capability is decided from the source name alone. The receiver's own PTZ answer is ignored, even where the platform can report it. Receivers that start before the PTZ controller exists are never checked at all. Cameras should be detected from the receiver's answer when there is one, including receivers already running.

Right now, restoring an active NDI source calls `_ptz?.DetectCapability` with `receiverReportsPtz: false`. The comment says a fresh receiver has no PTZ answer yet, so the name decides. That turns "unknown" into "no". It also skips the platform's NDI PTZ channel, which can report support. And because `_ptz` may still be null at that point, receivers that start before `CreatePtz` runs get no detection at all.

I'll store `platform.Ndi` as an `INdiPtzChannelProvider` in `_ptzNdi` when the PTZ controller is built. A small `DetectPtz(ndi)` helper then passes `_ptzNdi?.ChannelFor(ndi.Id)?.IsSupported`, a nullable answer, so a missing channel means "not decided yet" rather than "no". Whether `DetectCapability` accepts a null bool, and what it does with one, still needs a look. In `CreatePtz`, once the profile is restored, I'll run the same helper over every NDI source that already has a running receiver in the catalog. That covers the startup-order case. Sharing one helper keeps both call sites consistent. A test should pin down that a receiver started before the controller is still detected, and that a null channel answer doesn't mark a camera as non-PTZ.